The disciple preview tooltip shows the wrong level-1 value for qiXue (health). It adds one growth step to the base value, while every other stat shows only its base value. The preview should show the base value so all stats are consistent and match what a new disciple actually has.

In TipsDiZi, Label5 gets the rounded sum of diziData.qiXueDef and diziData.qiXueAdd, wrapped in the grey [696969] preview tag. The comment next to it says the other stats below show only their base value. So qiXue alone has one extra growth step added. This probably treats "level 1" as base plus one increment. The other stats read base as the level-1 value, so health looks inflated next to them. The fix is to round only qiXueDef and to rewrite the comment so it matches. I could have added growth to all the other stats instead, but that changes many labels. It also depends on how growth is applied at level 1 elsewhere, so matching the majority is the smaller, safer choice.

The grey colour tag and the use of Mathf.RoundToInt stay as they are. Other places that compute a level-1 qiXue value probably need a look for the same extra term. A check should confirm that Label5 shows exactly the rounded qiXueDef for a disciple with a non-zero qiXueAdd.